When taking a group icon photo, a failure while uploading it to blob storage escapes and crashes or breaks the command. It should behave like picking a photo: log the failure and show the usual update error instead of throwing.

Right now the take-photo path calls _blobStorage.UploadGroupIconAsync on the rotated stream with no guard. The comment next to it already admits this differs from PickPhoto, where the upload sits in try/catch. Any exception from storage or the network therefore escapes to the command instead of reaching the user-facing failure handling. The code that follows already treats a null uri as a failed upload, shows the update error, and still sets ImageSource to null, which clears any earlier icon.

I'll copy PickPhoto's pattern here. I declare uri as null, wrap the upload in try/catch, and report the exception with Crashes.TrackError. A thrown upload then takes the same null-uri path as an upload that returns null, so I don't need a second error branch. I'll also update the comment to match. A test should make the storage mock throw and check that the command completes, the error is tracked, and the update error appears.